In a 64-bit process, reading the offline app list from RadePNA walks the native array through a 32-bit pointer conversion. That conversion can throw or produce a bad address when the array lives above 4 GB. Offline app data should load reliably under 64-bit as well. Separately, the file pulls in an unused `Dazzle.Feeds` import that should go.

The loop copies each RADE_OFFLINE_APP out of the native array, adds it to the list by Rid, and then moves `cur` forward by `Marshal.SizeOf` of the struct. It does this by rebuilding an IntPtr from `cur.ToInt32()`. In a 64-bit process, ToInt32 throws an OverflowException when the address doesn't fit in 32 bits, so walking the list breaks or fails. Switching to `ToInt64` keeps the full address and still works in a 32-bit process. I could use `IntPtr.Add`, but ToInt64 is the smallest edit that matches the existing style. The comment needs updating to match.

The duplicate-RID behaviour stays unchanged: Add still throws and skips the free, per the existing comment. The `Dazzle.Feeds` using is probably unused now; I still need to confirm the build is clean without it. A test should run in a 64-bit process with several entries and check that every Rid comes back intact.